The Banco do Brasil CNAB 240 remittance generator has two robustness problems. If any record builder throws while the .REM file is being written, the writer is never closed, so the file handle stays open with a half-written file. The "nosso número" check-digit routine also fails for sequences longer than its weight table. I want the file closed on every path, and check digits computed correctly for inputs of any length.

Right now the method that writes the remittance opens a StreamWriter over a FileStream in Create mode. It writes the header, the detail records and the trailer in order, and calls streamWriter.Close() only at the very end. Any exception from bancoBrasilHeader, bancoBrasilTrailler or the builders in between skips that Close. The FileStream stays open until finalization, which probably blocks a retry on the same path. I'll wrap the writing body in try/finally and close inside the finally. A using block would also work. Keeping the explicit Close in a finally changes less and leaves the existing declaration alone. The fix does not remove the partial file: it stays on disk, half-written. I'll update the comment to say exactly that rather than imply the output is clean.

In mod11BancoBrasilNossoNumero, the loop walks seq from the rightmost digit and indexes mult[i++]. The summary describes the weights as 9 down to 2, repeated, but the indexing runs off the end once the input is longer than the table. The comment puts that limit at 16 digits, and past it the routine throws IndexOutOfRangeException. Indexing with i++ % mult.Length makes the weights cycle, as the summary already describes. Inputs that fit inside the table give the same sums as before. Non-digit characters still make Convert.ToInt32 throw, and that is unchanged.

Tests should check the "123" example giving 6, and a sum whose mod 11 is 10 coming back as X. They should also check that an input longer than the table returns a digit instead of throwing. For the writer, a test should make a builder throw and then confirm the output file can be reopened or deleted.